Toggling chart sections on the home charts sheet hides or reveals the wrong rows. When the GM section is switched off, row 12, which sits above that chart's block, is hidden with it. When the last chart section is switched off, the hidden range starts at row 70 and stops at row 80, so rows 70 and 71 are hidden and row 81 stays visible. Each toggle should hide or show exactly the rows of its own chart, leaving the layout around it intact.

When picGm.Visible is msoTrue, the GM branch un-hides rows 12 through 23 of GlobalAssets.HomeChartsWorksheet and renders GmSalesChart from AnalyticsChartsInventoryGMListObject. Otherwise it hides that same 12–23 span. The next block is handled starting at row 24, so 23 is the correct lower edge. The top edge is one row too high, though. Row 12 belongs above the GM chart, so switching GM off hides it too, and switching GM on can un-hide it when it should stay as it is. I will start both the hide and the show ranges at row 13 so the GM toggle only touches its own rows.

The last section's else-branch hides rows 70 to 80. That reaches two rows into the content above and leaves row 81 showing, so the chart's area does not collapse cleanly. I will move that range to rows 72 through 81. The show branch for that section probably needs to cover the same rows, so I still need to check which range it un-hides and make the two agree. Otherwise hiding and then showing the section would leave stray rows hidden or visible.

The same GM row logic appears in another file that drives the same worksheet, and it needs the same 13–23 range in both branches, or the two entry points will disagree about row 12. A test should toggle each section off and on and then check the Hidden state of the boundary rows. For GM that means row 12 keeps its state while rows 13 and 23 follow the toggle. For the last section, rows 71 and 72 and row 81 are the ones to check.